The diagnostics settings factory no longer compiles. Its references to the project's localized strings resolve to the SelroLia.DOCs.Resources namespace instead of the project's own resources class. The binary and XML settings-loading calls also fail to bind. Saved session settings must load again, unchanged in behaviour.

This file lives in SelroLia.DOCs.DatabaseDiagnosticsCommon.Core.Factory and uses the bare name Resources for its strings. C# looks up a simple name outward through the enclosing namespaces. At SelroLia.DOCs it finds the namespace Resources (058), and that wins over the intended Properties.Resources class, so member access fails. A using alias placed inside the namespace block is checked at that innermost level, before the outer namespaces. It is less churn than qualifying every use. It also matches the comment and alias I'm adding to the sibling files, including the explicit Properties.Resources ones.

The load path calls OpenBinary and DeserializeFromFile as extension methods on fileName, and those calls probably no longer bind. I'll call BinarySerializerHelper.OpenBinary and XmlHelper.DeserializeFromFile directly, passing fileName. I still need to confirm that both types are reachable from this file's usings. A test should load one binary and one XML settings file and check that the UseWindowsIdentity branch still runs.